On the customer edit form, adding a city through the "..." city editor reloads the city list and loses the customer's current city selection. If the form is then saved, the customer's stored city can change or be blanked. After the reload, the customer's existing city should still be selected.

The reload method builds a fresh CChoiceListDb, so that newly added cities are read from the database and not served from m_ChoiceListDb. It then assigns the CITY choice items as the combo's DataSource with DispValue/DbValue bindings. Its comment says the previous selection is not set again. Replacing the DataSource resets the selection, so whatever the customer had, for example Mumbai, is no longer selected after adding Nagpur. Closing and saving the form then probably writes the wrong value back to Ma_Customer.

The fix is to set cityComboBox.SelectedValue from m_CustRow.City after binding. I trim the value because the stored value may carry padding, and I skip the assignment when City is null. I also need to update the comment so it describes the new behaviour. The test should set a customer's city, add a different city through EditCityChoicesForm, and check that SelectedValue is still the original city. It should then close the form, answer the save prompt with Yes, and confirm the database still holds the original city.